When the device has no data connection, the movie content page does not use content the cache has already stored. If a user visits the page online and the galleries and videos download, then opens the app again offline, the page should fill from storage without trouble. It should not show the data-connection popup or leave the scroller disabled, and the gallery and behind-the-scenes art should load from disk. Today the offline path looks for stored content in the wrong places, so a user who already has everything locally is told they need a connection.

MovieContentManager decides whether to block the page by looking at two things: GalleniaCache.cacheStatus being OFFLINE, and the existence of persistentDataPath plus "/Avengers". If that folder is missing, it disables the scroller and instantiates the data-connection prefab. ArtLoader, for GALLERY and BTS, builds its path from galleryType.ToString() plus "/AVENGERS". It then calls SetCharacterArt with "GALLERY" or "BTS". A comment already notes that a later Enum.Parse needs a CHARACTER with that name. So the offline check and the art loader both point at folder names that probably are not where the cache writes. The art loader also passes a name that is not a character. The fix in those classes is to use "/Gallery/AVENGERS" for the manager's check. ArtLoader needs "/Gallery" or "/BehindScenes" and passes "AVENGERS". I should still confirm those are the cache's actual folder names.

There is also an ordering issue that the test setup has to reflect. The loaders subscribe in their Start to an event that MovieContentManager raises in its own Start. Offline, it raises it at once. If the manager starts first, the loaders miss the event and nothing fills. In the scene a script execution order handles this. In the test page builder I create the four loaders before adding the manager so they run first, rather than adding explicit ordering machinery.

The existing test already covers a first online visit that downloads and a second visit that reads storage. I extend it and rename it to say later visits read storage both online and offline. After the online revisit, I relaunch the app and set EngineHost.Reachability to NotReachable, then visit again. The test should pin down several things. The thumbnails must match the same sequence as before, and the scroller must be enabled with the loading group inactive. No "DataConnection(Clone)" object may exist, and no exceptions may be logged. Checking exceptions also catches a regression of the Enum.Parse problem. I assert no exceptions after the online revisit too, so a failure points to the right phase.